Saving or deleting a pickup condition and saving a data-permit rule both write to EB_CONDITION and EB_CONDITION_DETAIL, but each path builds its own delete and insert statements. The two copies can drift, so a condition saved one way may be stored differently from one saved the other way. Both paths should produce the same statements for the same condition and its details.

Right now PickupSave in Service_Svc calls a private PickupDeleteParams helper that deletes detail rows by EB_CONDITION_ID and then the header by EB_ID. It then inserts through the generic Accessment.Public.OperationSQLParams with OperationEnum.Create, after setting each detail's EB_CONDITION_ID to obj.EB_ID. The delete method below it uses the same private helper. In the Common code, the data-permit save writes the same two delete statements inline for the old EB_CONTRALID. It also has hand-written inserts that list columns explicitly and always set EB_CONDITION_ID to obj.EB_ID. So the same condition write exists twice, and the two versions produce different SQL.

I'm moving both operations into public static helpers on DataPermit, ConditionDeleteParams and ConditionInsertParams. The service and the permit-rule save will both call them, and the private PickupDeleteParams goes away. I'm not keeping the generic OperationSQLParams path, because the explicit column list is what the permit code already depends on. Linking details to the header should happen inside the insert helper so callers can't forget it. The permit path guards against null details with an empty list. PickupSave passes details straight through, so I still need to check whether a null can reach it. A test should save a condition through each path and confirm that the header, the detail rows and their EB_CONDITION_ID match. It should also confirm that delete removes the details before the header.